When the 伪原创 tab is opened more than once, or the scheme list is reloaded, the scheme dropdowns on the batch pages pile up the same titles again and again. Every scheme combo should show each scheme exactly once, matching the wyc table.

In the TabControl1 handler, the code reads "select id,title from wyc order by id desc" and fills six combos in one loop: ComboBox59, ComboBox5, ComboBox6, ComboBox22, ComboBox44 and ComboBox48. Only ComboBox59 is cleared before the loop. Each time this path runs, the other five keep their old items and get the titles appended again, so they fill up with duplicates. The comment even says that only ComboBox59 is cleared, which describes the defect without fixing it.

The smallest fix is to clear all six before the read loop, and to update the comment so it says all six are cleared. The remark that the other five get the same titles, so each has an item to select whenever ComboBox59 does, still holds. A new load path probably fills the same combos through a helper that clears them, so this handler should agree with it. A test should open the scheme tab twice, then add or rename a scheme, and check that a batch combo such as ComboBox6 holds each title once and no longer lists the old name.